The stone sale factor form does not build: it uses a tax-processing error message and several grid column names that do not resolve. It should build again, and it should still refuse a factor already sent to the tax system with a clear error.

When the factor's invoice state from TaxCollectService.GetSaleFactorInvoiceSentState is SendedToTaxCollect, the form shows an error via Messages.Show.Error. It takes the text from ResourceLanguages.Tax.FrmInputCorrectionWarehouseDataCollection_IniInvoice_ProcessingInTaxCollectMessage. That reference probably does not resolve, because the tax-collect strings live in TaxCollectWords. I am pointing the form at TaxCollectWords instead of adding a Tax class. I am also making the generated TaxCollectWords class partial, so I can add the property in a separate file. Otherwise the designer regenerates and discards my edit. One edge case: until the key is added to TaxCollectWords.resx, ResourceManager.GetString returns null, so the error box shows no text. The resx entry still has to be added.

The same form's btnFactorSetting_Click lists navigation columns, and those names need definitions too. I am defining the article column name on FrmFactorNavigationRules and the price-200/300 names in a small internal class. The stone grid has no price columns, so only the article column applies there. A test should check that the error path fires for SendedToTaxCollect and that the message, once the resx entry exists, is not empty.